Assigning a command to a font-size combo box more than once leaves the old command binding attached. The old binding keeps reacting to events and holding on to the combo box. Rebinding should fully release the previous binding so only the current command is active and nothing leaks.

When a non-null command is set, the helper stores a fresh ComboBoxCommandBinding in fontSizeComboBox.Tag and simply overwrites whatever was there. The previous binding is never disposed, so its handlers stay on the combo box and its CanExecuteChanged handler stays on the old command. On top of that, Dispose itself is incomplete. It removes the PreviewKeyDown handler, DropDownClosed and the CanExecuteChanged handler. It leaves DropDownOpened, LostKeyboardFocus, GotKeyboardFocus and ContextMenuOpening attached, and those are probably subscribed in the constructor. So even an explicit dispose leaves the binding partly live.

I'll fix both halves. Before replacing Tag, I check whether it already holds a ComboBoxCommandBinding and dispose it. The type check matters because Tag might hold something unrelated. I also make Dispose unsubscribe every event the binding subscribes to. The else branch for a null command still needs a look, to confirm it disposes the same way. A test should set two commands in a row and verify that focus, dropdown and context-menu events only reach the newest binding, and that the old command's CanExecuteChanged no longer affects the combo box.